The debug screen tests drive some screens in ways a player never would. The comic scroll test pokes the scroll list's drag directly. The level select test never checks that the level dialog stays hidden until a level is tapped, or that Close dismisses it. These tests should exercise real player input so that regressions in gestures and panel handling get caught.

Today the comic scroll test looks up "Comic Scroll List", gets its UIScrollList and calls SimulateDrag with a full screen width. That skips the whole touch path, so a broken swipe recogniser would still pass. I want to use the "swipe left" command instead, the same gesture input the other tests are moving to. I'll issue it twice and expect the progress indicator to move two pages to "..o..". That shows the two swipes together advance exactly two pages and do not jump further.

The level select is being rebuilt so the dialog is a panel of a UIPanelManager and starts hidden. Its buttons bring it in. The test should pin that down in order:
- Level Dialog is not shown on open.
- Tapping "World 1 Level 1" and then Close leaves it hidden again after a second.
- The existing check that World 1 Level 2 shows "Crates destroyed: 16" still holds afterwards.

That last check proves reopening works after a close.